The agenda sometimes shows the expected hours one minute short. An employee whose daily schedule is 492 minutes should see "ore previste 8:12", but the calendar can show 8:11 instead. The displayed expected hours should match the scheduled minutes exactly. Users compare this figure against their contract, so being off by a minute looks wrong. The agenda test should cover a schedule that exposes this.

The calendar page builds the "ore previste" label from dayItem.OreTEO, a nullable float of hours. It takes the whole hours with Math.Truncate, multiplies the leftover fraction by 60, and casts that to int. The cast truncates. Most fractions such as .2 cannot be stored exactly as a float, so 8.2 minus 8, times 60, probably lands just under 12 and becomes 11. The existing agenda test uses 450 minutes a day. That is 7.5 hours, a fraction a float holds exactly, so the test passes and never exercises the problem.

I will wrap the minutes calculation in Math.Round before the cast. That turns a value like 11.99… into 12 and leaves values that are already exact alone. The hours part can stay truncated. Changing the float to another type would touch every place OreTEO is produced, which is more than this display needs. In AgendaShowsTheDaysOfTheWeek I will set WeekMinutes to 492 for all seven days and expect "ore previste 8:12". That pins the rounding on a value that used to come out as 8:11. The check that all seven rows carry an "ore previste" label stays as it is.